The control valve junction code uses names for the rows it puts in the global edit grid (apply rate limits, valve type, control setting, remote junction, transient data, events and so on), but nothing in the class defines those names, so the class cannot build. Give each row name its numeric code so the class compiles and the rows keep distinct, stable codes.

The control valve class fills rows of the shared edit grid and probably later reads each row's RowData to decide which setting was edited. It refers to names such as jctctrlvlvlistApplyRateLimits, jctctrlvlvListControlSetting and jctctrlvlvlistSecondEvent, but none of them is declared in this class, so the build fails. Similar junction and pipe classes face the same gap and are getting class-local codes too. I will put a private enum near the top of the partial class rather than loose constants. The names already read as one family, an enum keeps them together, and private scope stops them from clashing with other junction classes. Those classes reuse the same numbers, for example the flow known junction starts its grid codes at 101.

I number the nineteen items 101 through 119 in the order the rows seem to be used. The values only need to be unique within this junction's rows, since RowData is written and read by the same class. The one spelling with a capital L, jctctrlvlvListControlSetting, is kept exactly as the existing references write it. VB name lookup ignores case, but keeping the spelling avoids confusion. It still needs a look whether any other partial file of this class declares the same names, because that would cause duplicate-declaration errors. A test should confirm that the class compiles and that each grid row round-trips its code, so that editing a row changes the setting it is meant to change.